On the tutorial's lightning-flick step, flicking twice in quick succession skips the next step: the tutorial ends up past where it should be and the player misses its caption. A second flick should not advance it again. The kill, power-up and sneezer steps also leave their kicks out of the logged kick count.

When `OnKickBall` runs in state 16, it queues a yield delegate for 0.5 seconds later. The delegate clears the ball gauge's temporary power with `ForceCountTemp(0)`, calls `NextState()` and bumps `kickCount`. Nothing stops a second flick inside that half second from queuing another delegate, so `NextState()` runs twice and step 17 is probably skipped. I could track the pending delegate with a flag or cancel it, but checking `state == 16` inside the delegate before advancing is simpler and fits how the code already branches on state. The first delegate moves the state on, so the second finds it already past 16. Clearing the gauge and counting the kick still happen for both flicks, which is what I want.

While here, I make states 10, 12, 14 and 27 add to `kickCount` so those steps' kicks reach the logged count. A test should go to state 16, flick, run 0.2 seconds, flick again, then run 0.6 seconds. It should assert the state is 17 and that the "NICE!" caption appears.